The update form in PelviRel has a label field with a misspelled name, `labeDownloadinglnfo`. It drops an "l" from "label" and uses a lowercase "l" where "Info" should have a capital "I". That makes the control hard to find by search and easy to mistype. It is also inconsistent with its siblings such as `labelNewVersionInfo` and `labelInstallationInfo`. The control should be renamed to the correctly spelled `labelDownloadingInfo` everywhere it is referenced, including its designer Name string. Nothing visible to users should change: same text, position, size and tab order.

The `FormUpdate` class declares a Label field `labeDownloadinglnfo`. The constructor that takes the version appends "View Expert " plus the version to its Text. The designer-style initialization method creates it and sets AutoSize, Location (12, 14), Size (89, 13), TabIndex 2 and Text "Trwa pobieranie: ". It sets its Name to the same misspelled string and adds it to `panelDownloading` alongside `labelUrl`, `buttonDownloadAbord` and `progressBar`. Functionally it works. The problem is purely the identifier: a missing "l" in "label" and a lowercase "l" standing in for the "I" of "Info". Anyone searching for "Info" or "labelDownloading" misses it.

I rename it to `labelDownloadingInfo` in every place it appears. That covers the field declaration, the text append in the constructor, the `new Label()` creation, the designer comment header, each property assignment, and the `Controls.Add` call. I also change the Name property string to match. The code elsewhere treats the field name and Name string as a pair, and leaving the old string would keep the typo alive at runtime. A simple rename is the whole job. Keeping the old name with a comment, or adding an alias, would only preserve the confusion. `buttonDownloadAbord` has a spelling oddity too, but I leave it, since it also drives the `buttonDownloadAbord_Click` handler name and fixing it belongs in its own change.

One edge case is the Name string itself. Anything that looks the control up by name, or a `.resx` resource keyed on "labeDownloadinglnfo", would silently stop matching. The form builds a `ComponentResourceManager` for `FormUpdate`, so I still need to check the resource file and any other partial class or file for references to the old name and update them together. Since the field is private, outside code cannot touch it directly, but a search across the project is still worth doing.

For verification, the project should compile with no remaining references to the old identifier. When the form opens, the downloading panel should still show "Trwa pobieranie: View Expert " followed by the version, in the same spot. The control should report Name "labelDownloadingInfo" and sit in `panelDownloading`'s controls.